The audio pipeline hardcodes the output format in its timing and buffer math: 48000 for the sample rate and 2 for the channel count. The capture engine already defines its own sample rate and channel count, so the two can silently drift apart and break A/V sync or buffer sizing. The pipeline should derive these values from the capture engine's format so there is one source of truth.

Right now AudioPipeline converts between samples and seconds with a literal 48000d in three places: TimelineSeconds, the owed-frames computation against _clock.ElapsedSeconds, and the MaxLagMs calculation. It also sizes the float count for _mixBuffer as frames * 2. AudioCaptureEngine already resamples its chain to its own SampleRate and reduces surround input down to stereo. If someone changes that rate, the pipeline would keep assuming 48 kHz and misreport the timeline and lag. It would also owe the wrong number of frames, so audio drifts or gets padded. I'll use AudioCaptureEngine.SampleRate and AudioCaptureEngine.Channels directly rather than copying them into local constants, because a copy would just recreate the drift risk. Casting SampleRate to double keeps TimelineSeconds as floating division.

Channels already exists in the engine. I'll use it there in the MultiplexingSampleProvider call, so downmixing to stereo and the pipeline's interleave count agree. The SurroundToStereoSampleProvider path is stereo by definition, so it probably still needs a look if Channels ever changes. A test should pin TimelineSeconds as SamplesWritten divided by the engine rate, and check that the mix buffer holds frames times Channels floats.